The launcher's telemetry export target is hard-coded in the dependency-injection setup. Pointing a build at a different collector therefore means editing and recompiling. It should come from the launcher's configuration like the other endpoints, so appsettings.json, BRAVILOR_-prefixed environment variables or --OtlpEndpoint=… on the command line can set it.

The game identifiers are also being renamed to the co-op and PvP variants of Black Myth: Wukong. The installation pipelines and game launchers must still be registered under the new names, or resolving them fails at startup.

Today the telemetry setup calls UseOtlpExporter with HttpProtobuf and a fixed absolute URI written inline. Every other endpoint and credential the launcher needs, such as the master server URL and the Loki and Prometheus credentials, now lives on a configuration object. That object binds from appsettings.json next to the executable, then environment variables with the BRAVILOR_ prefix, then command-line arguments. Reading OtlpEndpoint from that same object keeps one place to change deployment targets and lets the override order apply to telemetry too. I keep the protocol as HttpProtobuf and change only the address.

One edge case needs care. OtlpEndpoint defaults to an empty string, and constructing a Uri from an empty or relative value throws. The shipped appsettings.json therefore has to carry the endpoint, and that still needs checking alongside this change.

The Game enum's Wukong members are being renamed to BlackMythWukongCoop and BlackMythWukongPvp. In this file, ConfigureGameInstallationPipelines registers WukongMPUnpackingStep as a singleton and wires it into a pipeline for each of the two games. RegisterGameLaunchers adds a keyed BlackMythWukongLauncher singleton for each game. Both places need the new keys. The consumers must request the same keys: RoomViewModel already asks for BlackMythWukongCoop for both its pipeline and its launcher. Any other FromKeyedServices or GetKeyedService callers probably need the same update.

I also bring in the Core.Api.Api namespace for API types used in this registration code.

A test should pin down three things. Building the service provider must resolve IGameLauncher and the installation pipeline under both new keys. The OTLP exporter must pick up an endpoint supplied through configuration rather than a constant. A command-line or environment override must take precedence over the JSON value.